The collision scans in GridManager that run after a coin bubble or a garbage bubble moves use two loop counters, `Cellateh` and `Cellatew`, whose meaning is unclear. It is hard to tell which one is the row and which is the column, or how they relate to the outer `x`/`y` of the bubble that moved. That slows review and makes it easy to swap an index by mistake. I want these counters to have names that clearly describe the cell being checked against, in both the coin-bubble and garbage-bubble blocks. Collision behaviour must stay exactly as it is now.

Two nearly parallel blocks handle a moved bubble. When a coin bubble or garbage bubble at `grid[x, y]` has a `targetPosition` different from `GetWorldPosition(x, y)`, the bubble's transform is moved there. Then the whole grid is scanned. The outer loop runs over `gridHeight` and the inner loop over `gridWidth`. For each cell, the code checks whether a coin or garbage item sits at `targetPosition` according to `coinPosition` or `garbagePosition`, and whether `garbageBubbleMovedByThisFrame` is still false for that cell. On a match it starts the matching coroutine: `HandleCoinCollision`, `HandleCoinBubbleBreakCollision`, `HandleGarbageCollision` or `HandleGarbageBubbleBreakCollision`. It then sets the flag for that cell.

The problem is readability, not logic. The counters `Cellateh` and `Cellatew` have unclear names. They carry height and width only as a trailing letter, and they sit right next to the outer `x` and `y`. Every index expression is written width-first, `grid[Cellatew, Cellateh]`, while the loops nest height-first. With these names, a reader has to decode the names before checking that the order is right. I plan to rename them to `itemY` (the height loop) and `itemX` (the width loop). The `X`/`Y` pairing matches the outer `x`/`y` convention. The `item` prefix says these index the coin or garbage being tested, not the bubble that moved.

I am deliberately not folding the two blocks into a shared helper, even though they look alike. The coin block checks coins before garbage, and the garbage block checks garbage before coins. Each pair calls a different coroutine. A merge would have to keep that ordering and the per-cell flag updates exactly, and it turns a safe rename into a change that needs real testing. I am also leaving the loop order, the flag array and the Chinese comments untouched. The comments still describe the lines correctly after the rename.

The edge cases are about scoping. The new names must not shadow or clash with any other local in the enclosing method. The outer `x`, `y` and `targetPosition` stay as they are. I still need to check the full method to confirm `itemX` and `itemY` are not already declared in an outer scope, because C# rejects that at compile time. Every access must keep the width index first and the height index second, so each `grid`, `coinPosition`, `garbagePosition` and `garbageBubbleMovedByThisFrame` access becomes `[itemX, itemY]`. A single missed substitution would either fail to compile or, worse, transpose the index on non-square grids.

Nothing outside these two blocks should need to change. The counters are local to the loops, and no other file depends on them. It is still worth searching the rest of the file for the same odd names in other loops, so the naming ends up consistent. Any such loops would be a separate follow-up rather than something to fold in silently.

Since behaviour must stay identical, a test should cover the observable outcomes. Moving a coin bubble onto a cell holding a coin should start `HandleCoinCollision` exactly once and set that cell's flag. Moving it onto garbage should start `HandleCoinBubbleBreakCollision`. The garbage bubble should trigger `HandleGarbageCollision` and `HandleGarbageBubbleBreakCollision` in the same way. A cell already flagged should not be processed again. Running these on a grid where `gridWidth` differs from `gridHeight` would catch any accidentally transposed index.